The scheduler setup in the service's infrastructure class registers three Quartz jobs, but the locals are named job, trigger, job2, trigger2, job3 and trigger3. Anyone reading or extending the setup has to look at the JobBuilder type parameter to work out which trigger belongs to the periodic management job, the one-time settings update, or the periodic monitoring job. The numbering also invites mistakes when another job is added or the order changes. I want each job and trigger variable to say what it schedules. Scheduling behaviour, identities and timings must stay exactly as they are.

Right now the method gives the scheduler our job factory through _sched.JobFactory. It then builds three IJobDetail/ITrigger pairs and passes each pair to _sched.ScheduleJob. The first pair is ElasticSearchPeriodicManagementJob with a trigger that starts five minutes out and repeats forever. The second is ElasticSearchOneTimeUpdateSettingsJob, which starts one minute out and uses WithMisfireHandlingInstructionFireNow. The third is ElasticSearchPeriodicMonitoringJob, which starts one minute out and repeats forever. Nothing is wrong with the behaviour. The problem is that only the position of a numeric suffix ties each trigger to its job, and the unsuffixed first pair makes it worse.

I'll name each local after its job's role: managementJob with managementTrigger, settingsJob with settingsTrigger, and monitoringJob with monitoringTrigger. Each ScheduleJob call then takes the matching pair. I thought about pulling the three blocks into a helper that takes a job type and a trigger. That would cut some repetition, but the triggers differ in start offset, repeat setup and misfire handling, so a helper would need several parameters and would hide those differences. Renaming keeps the setup readable without changing its shape.

The edge cases come down to not touching anything but the local names. The WithIdentity strings, the _windowsServiceSettings.ServiceName group, the StartAt offsets, the interval and repeat settings and the misfire instruction all stay as they are. The existing comments mention "the job" in general terms and still read correctly. The names have to be unique within the method, and since they are plain locals, nothing outside the method can refer to them. I should still do a quick search for other references to job2 or trigger3 in case something was copied elsewhere. The other files in this change probably need their own look for matching naming, but that does not affect this method.

A test could check that the scheduler ends up with three jobs under the expected identity names in the service-name group, each with its own trigger. It could also check the start offsets and that the settings trigger fires once while the other two repeat. That pins down that the rename did not change scheduling. Since the work is purely a rename, compiling cleanly and keeping existing tests passing is the main check.